In the channel detail view, the local variables holding the probe serial number are named SshellU32 and SshellStr. These names are unclear and misleading, because the value is an int, not a U32. They should be renamed to match the ProbeSN data they hold. The on-screen behaviour must stay exactly the same.

When the per-channel labels are filled in, the code reads Hub.ListHub[UnitNo].ProbeSN[ChNo] into an int. It then formats that value with ToString("D07") inside a try with an empty catch, and puts the result in label322. The variables are called SshellU32 and SshellStr. "Sshell" means nothing here, and "U32" is wrong because the type is int. So a reader cannot easily tell that label322 shows the probe serial number, even though the line just above sets label321 from ProbeMN.

I'll rename the two variables to ProbeSN_Val and ProbeSN_Str so they follow the ProbeSN field name. Nothing else changes. The int type stays, as does the "D07" format, the empty-string fallback if formatting throws, and the assignment to label322. Both names are local to this block, so no other code refers to them.

A quick check is enough: for a given ProbeSN, label322 should still show the same seven-digit, zero-padded text as before.